When several notices arrive close together, the notice pop-up replaces the message on screen at once with the next queued one, so earlier messages flash past and cannot be read. Each queued message should stay up for 2 seconds, then the pop-up should scale out and come back in with the next message.

Right now, when a queued message is waiting and the pop-up is already up (isShow), the method calls showOne() straight away. That swaps the label text while the previous message has only just appeared. A close is scheduled only when the queue is empty. So a burst of notices, like several talent upgrades pushed back to back, shows only the last one for any real time. I want the waiting message to get its own 2-second turn. In the isShow branch I will schedule Invoke("close", 2) instead of showing at once. close then has to scale the pop-up out and bring in the next queued message. I still need to confirm that close does this, since this fix depends on it.

The existing CancelInvoke("close") guard should stop two closes from stacking up, though it is worth checking which paths reach it. The empty-queue branch keeps its 2-second close, and only its comment needs fixing. A test should push several upgrade notices in quick succession and check that the label shows each expected message in turn, for example the strength message and then the comprehension message, rather than jumping straight to the last one.